When a block dies, the code that spawns its score popup calls the rigidbody's world center of mass `localPos`. That name is misleading, and redundant explicit casts add noise. The code should say what it means, and the popup must still appear exactly where it does now.

Right now both the death path and `DeadWithEffect` read `GetComponent<Rigidbody2D>().worldCenterOfMass` and explicitly cast it to `Vector3`. `DeadWithEffect` stores the result in a variable called `localPos`, then passes it to `SpwanObject` for the `ScoreItem` and assigns it to `item.transform.position`. The value is a world-space point, and the code assigns it before reparenting under `ScoreItemPosition`, as the comment says. So "local" is simply wrong. The casts are also unneeded. `worldCenterOfMass` is a `Vector2`, and Unity converts it implicitly to `Vector3` with z = 0, which is exactly what the explicit cast produced.

I'll drop the casts and rename the variable to `worldPos`. Behaviour should not change: `DeadWithEffect(Vector3)` and `transform.position` both accept the `Vector2` through the implicit conversion. I still need to check the position parameter type of `SpwanObject`. If it is `Vector3`, the same conversion applies. Any test should confirm that the score item still lands at the rigidbody's center of mass with z = 0. While I'm tidying, the `base.` prefix on `transform` in `FollowHexa` is also redundant and can go.